The UI screens reach the player's item inventory under several names: Cg, InventoryManager, InventoryHelper, Hsp, and local aliases like Scoreboard, HangarInventory and ClientInventory. Item counts, boosters and newly-acquired flags should come from one clearly named inventory entry point, so the code reads consistently and is easier to maintain.

In this profile screen, HasNewAugment calls Cg.Boosters() and checks whether any booster is newly acquired. The award list fills each entry's quantity with Cg.ItemCount when netUser is not null, and with 0 otherwise. Other screens do the same lookups through InventoryManager, InventoryHelper, Hsp, or a using-alias of Cg. The alias names are misleading: calling inventory "Scoreboard" in the awards screen hides what the code actually does. I'm switching every call site to PlayerInventory rather than adding yet another alias per file. The goal is one name everywhere, and a fresh alias would just repeat the problem. Where a file only imported Cg under an alias, that using line goes away.

The behaviour here stays the same. The null check on the Boosters() result is kept, and the netUser guard that yields 0 is kept. PlayerInventory has to expose Boosters, ItemCount, PowerCores, Consumables, HasItem, IsNewlyAcquired and MarkNewlyAcquired with the same semantics, and I still need to confirm that it does. A test should check that HasNewAugment reflects isNewlyAcquired and that award quantities match the inventory counts.